In the character controller script, several local variables in `Start` and in the flying branch are named `gameObject`, `gameObject1` and `gameObject2`. The names say nothing about what each one holds. Worse, `gameObject` hides the `gameObject` property the script inherits from MonoBehaviour, so a reader can easily confuse the character's own object with the camera or the sound player. These locals should get names that describe their role, with no change to gameplay, as part of a wider naming cleanup across the project's scripts.

In `Start`, the controller looks up three tagged objects: "MainCamera", "ScoreSystem" and "AudioManager". It null-checks each one and pulls a component from it into `mainCamera`, `scoreSystem` and `audioManager`. Later, when the character starts flying, it finds the "CalenderSoundPlayer" object and passes it to `audioManager.PlaySound` with "Calender 2". All four lookups store their result in a local with a generic name. Two of those locals are literally `gameObject`. C# accepts this, but inside those scopes the local hides the MonoBehaviour `gameObject` property, and that is a trap for anyone editing the code later.

I'll name each local after what it refers to: `cameraObject`, `scoreObject`, `audioObject`, and `soundPlayer` for the calendar sound source. The alternative would be to inline the lookups and drop the locals. I'm keeping them because each one in `Start` is used twice, once in the null check and once in `GetComponent`, and keeping the locals leaves the control flow exactly as it is. Behaviour should not change at all, since only identifiers change.

The one subtle point is scope. Once a local named `gameObject` is renamed, any later use of the bare name `gameObject` in that block would quietly bind to the component's own GameObject instead of the lookup result. So I need to confirm that every use inside each block has moved to the new name. In the flying branch that means the `PlaySound` argument. Other scripts get the same treatment, for example `LightControl`, where a local `gameObject` becomes `audioObject`. There is no new logic to unit test. A quick play-through should check that the camera follow, the score and the flying sound still work.